When several calendars each have a booking edit form open, they all share one booking view model. Saving from the form the user is looking at can close a different calendar's form, or none at all. The form on screen should be the one that closes after saving.

Both constructors take ViewModelManager.Instance.BkViewModel as the DataContext and set _ViewModel.CloseFrmEditBooking = CloseThis. Because every edit form across calendars shares the same view model, whichever form was constructed last holds the close callback. If the user then returns to an earlier form and saves, the view model calls the later form's CloseThis. The wrong form closes and the visible one stays open.

My fix is to reclaim the callback whenever a form becomes visible, by subscribing to IsVisibleChanged in both constructors and reassigning CloseFrmEditBooking when IsVisible is true. Hooking Loaded would not work, because a form that is merely hidden and reshown does not load again. I only act when the form becomes visible, not when it is hidden, so a form going hidden never takes the callback. SetBabyClick is swapped and restored separately through _TmpSetBabyClickAction in UserControl_Unloaded, and I leave that alone. A test should open edit forms from two calendars, switch back to the first, save, and check that the first form closes while the other stays open.